In the tocbay script's Update, the vector from maysay toward the origin point, shifted down one unit, is called `eps`. That name suggests a tiny tolerance value, but it is the actual offset that sets the tilt. It should get a name that says what it is, and the rotation behaviour must not change.

Update works out origin minus maysay.position minus Vector3.up and calls the result `eps`. It takes that vector's magnitude as k. It then builds target_dir by adding 0.4/k times the unit vector eps/k to -Vector3.up, and rotates the transform from -up toward target_dir minus up. The comment already explains k in terms of push length. The only thing that misleads is the name `eps`, since readers expect an epsilon to be small and constant. I'll rename it to `offset`, which matches what it holds. It fits the other naming cleanups going in alongside, such as `ih` to `isHold` and `pos` to `scale`/`angles` in the tween helpers.

I could swap in offset.normalized, but that would rewrite the maths. I'm keeping this to a pure rename. The expressions stay the same, k stays as it is so the comment still lines up, and the euler-angle handling after it is untouched. The variable is local to Update, so nothing outside the method refers to it. The check is that, for the same origin and maysay position, transform.rotation and the clamped angles come out the same as before.